The startup popup blurs the main window when it opens and clears the blur when OK is pressed, but both places wrap the main window's blur effect in a redundant type conversion. That clutters the code and would hide a type mismatch instead of surfacing it at compile time. It should read plainly, with the same behaviour.

Right now the popup's constructor and Button_OK_Click both fetch WindowBlurEffect from the application's MainWindow and run it through an "as BlurEffect" conversion before setting Radius to 5 or 0. Since nothing else is being touched, WindowBlurEffect probably already has the type BlurEffect, likely a named element in the main window's markup, though I should confirm that. If so, the conversion does nothing. Worse, "as" would quietly yield null on a mismatch and fail at runtime with a NullReferenceException, when a direct property access would fail at compile time.

I'm dropping the conversion and setting Radius directly in both places, keeping the values 5 and 0. I'm not switching to a hard cast, because that still implies the type is in doubt. Behaviour stays the same, so the only check is that it builds and that the blur still appears when the popup opens and clears when OK is pressed.